Contacts written to PST come out with the home post office box holding the home postal code, because the source contact item has no PO box field at all. The contact's page directive is also lost when a custom form is set. On top of that, MD5 hashes of strings are computed on ASCII bytes, so any non-ASCII character collapses to "?". Different texts can then share a hash, and HTML bodies are garbled. Contacts should round-trip faithfully, and hashes should depend on the full text.

In the PST contact mapping, HomeAddressPostOfficeBox is assigned from HomeAddressPostalCode. That looks like a copy slip, but the contact item class has no PO box property to read from, so the class needs a HomeAddressPostOfficeBox string property first. Then the writer can map it directly. Anything that fills contact items probably also needs to populate the new field, and that still needs a look. Until it does, the box is empty rather than wrong. In the custom-form branch, the named-property key for 85130102 starts with a space, unlike its neighbours. Redemption probably does not resolve it as the intended MAPI property, so the PageDirective is dropped or misstored. Removing the space makes it match the 850F0102 and 85420003 keys next to it.

The MD5 helper here uses Encoding.ASCII.GetBytes. Every non-ASCII char maps to '?', so "Grüße" and "Gr??e" hash identically. I'm switching to UTF8, which preserves all characters and matches the MD5, SHA1 and SHA256 helpers elsewhere plus the HTML body decoding being moved to UTF8. I can't keep ASCII for compatibility, because its collisions are the problem. The accepted cost is that existing hashes of non-ASCII input change, so stored values compared against new ones will differ. Pure-ASCII input hashes the same as before, since UTF-8 and ASCII agree there.

A test should pin down three things. A contact with distinct postal code and PO box keeps both. The page directive lands on 85130102. Two strings that differ only in non-ASCII characters produce different hashes, while an ASCII string's hash is unchanged.